The game's ad calls (interstitials, rewarded videos, banners) go through the AdsInterop facade, but nothing connects that facade to the ads manager at startup, so those calls do nothing. Ads should start with the game and stay switched off while an ads-related product is owned.

Today the static setup in AdsManager builds the providers and the per-type managers from settings. It also applies the remote settings once and subscribes UpdateRemoteSettings to RemoteSettings.Updated. That is all it does. AdsInterop never receives a manager and is never initialised, so ManagerGoogle, SmallBannerAdLifecycle and AdEventsListener all call into a facade with nothing behind it. My fix is to make AdsManager implement IAdsManager, which probably lives in OBTAVEL.ADS.Managers. At the end of setup, after the remote switches are current, I assign a new AdsManager to AdsInterop.manager. Then I call AdsInterop.InitialiseAds with the result of BillingManagerBase.ShouldCancelAdmob(null). Doing it last means the interop starts against managers that already exist and already follow the remote on/off state.

I still need to check which members IAdsManager requires, and whether AdsManager has instance methods that forward to its static managers. I also need to confirm that passing null to ShouldCancelAdmob is accepted. A test should boot the game and step it, then request an interstitial and a rewarded video through the game-facing calls. It should check that these requests reach the manager when ads are enabled, and that nothing is shown when ads start disabled.